The BasicHandling GUI module no longer compiles now that the solution has moved to the newer Unity container package, which no longer provides the old `Microsoft.Practices.Unity` namespace. Its reference to the security models also fails to compile. The module should build and load again under the new container.

This module file imports `Microsoft.Practices.Unity` for the container it uses alongside Prism's modularity and region types. The updated package puts those types under the `Unity` namespace, so the old import no longer resolves. Other files in the solution are making the same one-line switch. Newer Unity probably keeps lifetime managers in `Unity.Lifetime`, as another module's imports suggest. If this file registers anything with a lifetime manager, it would need that import too, and I still need to check that.

The second failure is `PriraVik.MIBEVIO.BasicHandling.GUI.Models.Security`. It is probably a class rather than a namespace, so a plain using directive cannot import it. A `using static` brings its nested types and static members into scope without rewriting every use site, so I prefer it to fully qualifying each reference. The risk is a name clash with other `Security` symbols. One file elsewhere in the solution adds a `Security` alias for that reason. The check is that the module compiles and that it still initializes and resolves its registrations at runtime.